In UILobbyCustomer, the code that updates an activity button's state uses a local variable named `uIButtonStatus`. The name has an odd prefix and casing and reads badly next to the rest of the method. Give it a clear, conventional name so the method is easier to read and maintain, and leave its behaviour unchanged.

Right now the method indexes `m_activityButtonStatus` by `(int)in_type`. It skips the entry if it is null, and otherwise sets `Enabled`, `Lock` and `Complete` from `in_enabled`, `in_lockType` and `in_completed`. The logic is fine. The problem is the local's name: `uIButtonStatus` has an awkward capital after the first letter, and it is unclear why it is spelled that way. I am renaming it to `buttonStatus`, which says what it holds and follows normal camelCase.

This is a pure rename inside one block. The indexing, the null check and the three assignments stay the same, so there are no new edge cases. The existing comment about the array covering every non-event type still applies as written. Because the variable is local, nothing outside the method refers to it, and no other file needs to change. Existing tests of the enabled, lock and complete states, if any, should pass untouched. A new test isn't really needed, though it could check that a null entry is still skipped.